Taking a screenshot during play always brings up the game menu afterwards, even if the menu was closed when the capture started. The menu should be hidden for the capture and then returned to the state it was in before: shown again only if it was open, otherwise left closed. Players shouldn't find a menu popping up uninvited.

Right now MakeScreenshot checks MenuManager.instance.gameMenu.onScene and hides the menu only when it is on scene. Then it sets Time.timeScale to 0 and starts the ScreenshotUnPause coroutine. The coroutine saves the screenshot, waits one real-time second and calls gameMenu.Show() with no condition. So the hide is conditional but the show is not, and a screenshot taken with the menu closed leaves the menu open. I'll record the onScene result in a field, menuWasShown, when MakeScreenshot runs, and show the menu at the end only if that flag is set. It has to be a field and not a local because the show happens inside the coroutine. I could check onScene again at the end instead, but the menu is hidden at that point, so that check can't tell me what the original state was.

One edge case: if MakeScreenshot is called again before the first coroutine finishes, the second call sees the menu already hidden and overwrites the flag with false. The menu would then stay hidden. That is probably rare. It's worth checking whether the stage-walking Screenshot routine calls MakeScreenshot in a way that overlaps. A test should cover both starting states: the menu open before and after, and the menu closed before and after. It should also confirm that timeScale goes back to 1 either way. The header comment needs updating to match.